Loading persisted custom profile properties fails when any stored value is null. The whole restore breaks on a single null entry. Stored null values should come back as null, and every other value should still be restored as a string.

ReadPersistedCustomProfileProps deserializes the stored JSON into a Dictionary<string, object> and adds each entry to CustomProperties. It calls kvp.Value.ToString() on every value. When a key was saved with a null value, the deserializer probably yields a null object, so the call throws a NullReferenceException. Keys not yet added are then lost. The fix is to check each value for null first: a null stays null, and anything else is still converted with ToString(). I keep the null instead of turning it into an empty string or skipping the key, because that way the restored dictionary keeps the same keys and values that were saved. I also update the summary comment to say a stored null stays null.

One thing still needs a look. Whatever reads CustomProperties later has to accept null values. CustomProperties is a string-valued dictionary, so storing null is allowed. A test should persist a dictionary that mixes null, numeric and string values, read it back, and check three things: no exception is thrown, the null key holds null, and the other values are stringified. A second check should confirm the current dictionary is left alone when nothing is stored.